When I tap the game world away from any UI, nothing shows where the tap landed, so I can't tell where the touch registered. The scene's click cursor should appear at the tapped world point. Taps that land on UI elements should not move it.

The Player's per-frame update handles death and refreshes the carrier menu. It then returns early when the player is dead or in Syncope. Nothing in that path shows where a tap landed, even though the scene has a ClickCursor singleton with UpClickCursorPos. I'll add a small helper, MarkTap, and call it right after RefreshCarrierMenu and before the early return, so a tap is still marked while the player is dead or stunned. The helper only acts when ClickCursor.Instance and Camera.main exist, the left button went down this frame, and the pointer is not over UI. The UI test uses IsPointerOverGameObject(0), the touch-id overload. It then raycasts from the mouse position and moves the cursor to the hit point. A tap that hits no collider does nothing. The null guards keep scenes without a cursor or camera from throwing.

The test scene needs a ClickCursor placeholder. The HUD test should tap the player object and assert two things: the cursor sits at the player's position, and its animation object is active.